The first-game ending script no longer builds. Its calls to AudioManager.PlaySFX pass the target transform under the name transformToFollow, and its call to VideoManager.PlayVideo passes looping under the name isLooping. Neither name matches the parameters those methods declare, so the named arguments fail to resolve and the script blocks the whole project from compiling. The calls should bind to the real parameters and keep today's behaviour: the trapdoor, attic music and monster sounds stay attached to their objects, and the turn-off video plays once without looping.

In the ending coroutines, each sound is started with AudioManager.PlaySFX and a named argument, transformToFollow, naming the object the sound should sit on. These are the mystery enter sound, the attic music, the trapdoor bang and break, and the monster sounds. The TV turn-off path calls VideoManager.PlayVideo with isLooping: false. C# checks named arguments against the declared parameter names, so any mismatch is a compile error and not a runtime issue. The other call sites I'm touching at the same time (PhysSounds, Title, TrainEngine) pass the transform as transform:, which also doesn't match. That points to the declared PlaySFX parameter being attachedToTransform. I still need to confirm that, and that PlayVideo's parameter is loopInFull, by reading the declarations.

I could rename the parameters in AudioManager and VideoManager instead. But the call sites don't even agree with each other (transform in some places, transformToFollow in others), so there is no single old name worth restoring. Changing the declarations would also move a shared API to suit one caller. Switching to positional arguments is no better. GridPoint calls AudioManager.PlaySFX(trainPiece.placeSfx, null, base.transform), which suggests the transform is the third parameter after some optional one. A positional call would need a bare null that says nothing. Named arguments under the declared names keep each call short and self-explanatory.

One thing to check is that loopInFull really means the same as the old intent. I need to be sure that false still means the turn-off video plays once and stops, and not some other looping mode. For the sounds, the renamed argument should still attach each event to its transform, so the trapdoor and monster sounds stay positioned as before.

Outside this file, the same kind of name drift shows up in other callers: PlayerCamera.Fade arguments, DropHeldObject, TogglePhysics. Those get fixed the same way alongside. The real test is that the project compiles. After that, a playthrough of the ending should confirm three things: the bang, break and monster sounds come from the trapdoor and the monster, the attic music follows its transform, and the turn-off video does not loop.